The interop code that wraps the native mipl library names its native types with short, meaningless identifiers such as `mipl.co`, `mipl.cg` and `mipl.cq`, plus `std.zs`-style holder types. This makes pointer casts and signatures impossible to read or review. Every use should read as what the type is: image data, RGB24 pixels, mask data, or the pointer holders.

In this file, `GetNativeData` returns `global::mipl.co*` taken from `_imageData.op_MemberSelection()`. `ToBitmapSource` takes the same type and reads the width, height and DPI through `Module1`. It then casts the pinned pixel bytes to `global::mipl.cg*` before handing them to `ConvertImageHelper.ConvertImage`. Nothing in those names says that `co` is the image-data struct or that `cg` is a packed RGB24 pixel. A reader has to trace usages to work out what each cast means.

I am renaming to meaningful names rather than adding comments or aliases, because the same types are spread across many files. Across the files I am touching, `co` becomes `ImageData`, `cg` becomes `Rgb24Pixel`, and `cq` becomes `MaskImageData`. The `std` holders become names like `BrushSettingPtr` and `ImageProcessorPtr`. This has to be done consistently in every file at the same time, including the `ConvertImage` signature and the mask and clone-controller callers, or the build breaks. `mipl.fl` in the `GetPixelValue` delegate stays unchanged for now. Behaviour should not change, so the test that matters is that the project compiles and that bitmap conversion and the mask paths still give the same output.